In two places the code copies voucher DTOs into the two result lists. Both places use loops whose variable is the throwaway name `tmp`, and `tmp` is reused for the bank-flow counterparty vouchers and for the receivable/payable account vouchers. Because of that, a reader can't tell at a glance which list goes into `retDTOs[0]` and which into `retDTOs[1]`. I'd like the loops to name what they carry so the code is easier to read and review. Behaviour must not change.

Right now, after `FindRecoVoucherDtos` fills `oppDTOs` and `tcDTOs`, two foreach loops append each item to `retDTOs[0]` and `retDTOs[1]`. Further down, the same pattern runs over the lists that `getDTOs` pulls from `oppTable` and `tcTable`, this time typed as `IRBankFlowOppVoucherDTO` and `IRRecPayAccountVoucherDTO`. Every one of these loops calls its element `tmp`. With identical variable names in neighbouring loops, the only thing telling them apart is the source list, so mixing them up on a later edit is easy. I'll rename the loop variables after their source, `oppDTO` and `tcDTO`, to match the existing `oppDTOs`/`tcDTOs` naming.

I'm not switching to AddRange or restructuring the loops. `retDTOs` elements and the `IList` returned by `getDTOs` may not support that cleanly, and the goal here is readability with no risk. The declared element types stay exactly as they are, so the implicit casts in the second pair still happen. Each variable is scoped to its own loop, so the new names can't clash with `oppDTOs`/`tcDTOs` or anything else. No other code is affected and there is no new behaviour to test. The existing paths should still put counterparty vouchers at index 0 and account vouchers at index 1.